The storage window breaks when a box has fewer slots than the grid has cells: refreshing the grid fails on the cells past the last slot. Also, right-click splitting a stack into the package gets the package's space bookkeeping wrong. Both should work cleanly.

In the grid refresh, for every cell where `num >= storage.size` I hide `numTexts[num]`. That assumes `numTexts` has one entry per grid cell. With a 5 x 3 grid over a 12-slot box, though, `numTexts` probably has only one entry per storage slot, so cells 12 to 14 index past its end. I want to keep the hiding and guard it with `num < numTexts.Length`, rather than resizing `numTexts` to the grid. A test should open a 12-slot box in a 15-cell grid, check that each slot's number shows or hides correctly, and check that nothing exists for index 12.

In the right-button split, I note −num of package space, add to the package, then assign `num` straight from `TakeItemFromGrid`. That call returns how many it took. So `num` ends up as the taken amount, and `if (num > 0)` gives space back for items that really moved. What I need there is the remainder the grid did not give up, so the line should become `num -=`. A test should split half of a 30 stack and check that the slot shows 15, and that the package holds the item.